This part of the solution no longer builds against the current framework enums. The dataset-building code asks for a boolean column type and an AlfaBot support value under names the framework does not provide any more. Some callers also refer to the "unchanged" state of a local customization-state enum by a name that enum does not define. The code should compile again and behave as before. Checkbox columns such as Excluded, InheritedExcluded and AlfaBot should still be boolean. The AlfaBot column should still be ticked for buttons that support AlfaBot.

The build breaks in several places that share one cause. The dataset builders here create their InheritedExcluded, Excluded and AlfaBot columns with AlfaValueType.Bool. For every detach, delete, edit, navigate, export and generic button, the AlfaBot cell is filled by comparing SupportForAlfaBot with AlfaBotButtonSupport.Yes. The same kind of drift shows up across the solution, with Bool, Int, InstanceReference, AppError.Fatal and AlfaAccessibility.Normal all in use. So the framework's enum members were most likely renamed, and this code was never brought up to date. Reading the other call sites, Bool probably corresponds to Boolean and Yes probably corresponds to Included. Before I rely on that, I still want to look at the framework definitions.

Inside this file the fix is simple. Each AddColumn call that now uses Bool should use AlfaValueType.Boolean, and the other arguments stay as they are. Every AlfaBot comparison should test against AlfaBotButtonSupport.Included. The cell values are still set from plain C# bools, such as bExc and the comparison result, so a Boolean column type fits what is written into it. I need to confirm that Included really means "this button takes part in AlfaBot" and is not some other state. If it meant something else, the code would compile, but the AlfaBot checkbox would be wrong for every button, and nothing would warn me.

The local enum near the top has the members Inherited, Unchanged and Changed. It is a different kind of problem. Some callers elsewhere use NO for the unchanged state, and the enum has no member by that name. I could rename those callers to Unchanged. I could also rename Unchanged to NO, but that would break every current user of Unchanged. The smallest change that keeps both sets of callers working is an alias, NO = Unchanged, with a short comment explaining why it exists. Both names then mean the same underlying value, so any comparison or stored integer behaves the same whichever name a caller uses.

Aliases bring some edge cases. A switch that lists case Unchanged and case NO together will not compile, because the values are duplicates, so I should search for that. Calling ToString or Enum.GetName on an aliased value returns only one of the two names, and which one is not specified. That matters if this state is ever written out by name, for example through XML serialization, or shown to a user. I need to check whether the enum is persisted anywhere. Enum.GetValues will also list the same value twice, which could double an entry in any UI that enumerates the members.

This file is not the only one affected. Other parts of the solution use the same old names and need the matching renames: Int to Integer, InstanceReference to Reference, AppError.Fatal to FatalAppError, and AlfaAccessibility.Normal to Public. Any `using` left over for a namespace the framework dropped should go as well. In one place the old value was WorkflowUserClass and the replacement is Report. That is not a simple rename, so it needs a closer look at what the executor expects. A solution-wide search for the old member names should catch anything left behind in files I have not opened yet.

For tests, first the project has to compile. After that, I would build each of these datasets and assert that the InheritedExcluded, Excluded and AlfaBot columns report the Boolean value type. For a button whose SupportForAlfaBot is Included, the AlfaBot cell should read true; for any other setting it should read false. A small check that NO and Unchanged compare equal, and that a value assigned through one matches the other, would lock the alias in place.